Members whose ends have a linear rotational spring with a small initial Ry stiffness (100 or below) come out wrong in the analysis model: the end is not tied to the beam node the way a spring end should be, so its translations and other rotations are not coupled. Such an end should behave as a free Ry rotation while staying tied in every other component. Node lists gathered per structural element also seem to go missing after the loop moves on. Rigid links should record their master grid node on the generated element.

At the beginning and end of each 1D element, a linear spring only gets special treatment when InitialStiffnessRY is above 100. With a lower stiffness, the else-if condition fails and the end falls through to whatever branch comes next. That branch probably does not create the RBE2 with "12346", so the end node is not coupled to the member. A tiny stiffness should not change the topology, though. It should just mean the rotation is effectively released. So I will make the branch depend only on the spring being present. Inside it, the RBE2 is always created, and AddSpring is called only when the stiffness passes the threshold. I am keeping the threshold itself, since a near-zero spring would likely only hurt conditioning, and I am not folding the spring check into the hinge check. The begin and end branches must stay symmetric, so both get the same change.

After a structural element is processed, lineNodes.Clear() empties the list for reuse. If that same list instance has been handed on earlier in the loop, clearing it also wipes the data stored there, which would explain the missing nodes. I still need to check where lineNodes is passed or stored, but allocating a fresh List<IPoint3D> is harmless either way and avoids the aliasing.

For rigid links, the master node is resolved through GetAnalysisNode, but the id is never assigned to rbe.GridNode. I will set it inside the null check, so a rigid link whose master node does not resolve still gets no grid node.

Tests should cover three things. First, a member end with a linear spring at low stiffness should get an RBE2 with "12346" and no spring element, while a stiffness above 100 should get both. Second, per-element node data should survive processing of later elements. Third, a rigid link should carry its master node's id as GridNode.